The tagging tests build two straight fabrication pipes whose connectors carry only an origin and a radius. Real fabrication pipes report a piping domain and an outward-facing direction at each end, so this model is less realistic than what the code sees in practice. Any tagging behaviour that depends on those connector details is either untested or passes only by accident. The test model should describe each pipe's ends as real piping connectors facing away from each other.

TagModel builds each pipe with a Part helper that places connector 0 at x0 and connector 1 at x1, both at height 9 with radius 0.1667, and nothing more. The code that reads connectors probably relies on domain and direction elsewhere, for example to decide whether a connector is a pipe end or which way it faces. With those fields missing, the tests may hit a default value and not the path real models take. Other changes that go with this may make those fields matter more. I still need to confirm how missing values are treated there.

I'll keep the helper's signature and its geometry as they are, and only enrich the connectors. Connector 0 at x0 gets direction [-1, 0, 0] and connector 1 at x1 gets [1, 0, 0], so the two ends point away from each other along the pipe's own axis. Both get domain "DomainPiping". The origins and radius stay the same, so the tag assertions built on this model should keep their meaning. I'll update the comment to say the piping ends face apart, so a later reader knows the directions are deliberate. The existing tag tests are what should pin this down: they must still pass with realistic connectors, which shows tagging works with proper piping-domain ends and not only with bare ones.